The test site fixture launches the web server and the local SMTP debugging server through a shared helper whose behaviour is hard to follow. Depending on one argument, it either starts the process and begins capturing its output, or hands back an unstarted process for the caller to configure and start. Each launch should read plainly where it happens, with the same behaviour as today: the server receives ROOT and PORT, and mail output is collected.

Right now `Start(file, args, output)` builds the process and always subscribes an `OutputDataReceived` handler. Only when `output` is non-null does it set `RedirectStandardOutput`, start the process and call `BeginOutputReadLine`. The web server passes null, gets back a process that has not been started, has `ROOT` and `PORT` added to its environment, and is started by the caller. The SMTP server passes `mails` and comes back already running. A reader has to trace through the null checks to see that one call starts a process and the other does not, and that the environment variables only take effect because the server case happens not to start early. The handler and the null checks inside it exist only to serve a single caller.

Making the helper consistent, for example by always starting or never starting, would mean adding a flag or a callback for the environment step. With two call sites it is simpler to inline both. The server gets a plain `ProcessStartInfo` with `UseShellExecute = false`, then its environment, then `Start()`. The SMTP process gets redirected output, the handler that locks `mails` and appends each line, then `Start()` and `BeginOutputReadLine()` in that order. After that the helper goes away. The wait loop against Admin_Login.aspx stays as it is. A test should confirm that the site still comes up on the chosen port, which shows the environment is applied before start, and that a sent email shows up in `mails`.